The player builds its global I2 language source in C#. Every scene helper adds its own hard-coded terms: account errors, shop notices, battle texts, mission dialogues, tutorial and lounge texts, and the news and settings strings with a hand-written German column. Adding or correcting a text, or adding a language, means editing code in several places, and the sheet the game's translators export is never used. The language source should come from that exported sheet instead. It should read every language and term from the sheet, and a term with no text in a language should show the first language's text.

Today `Languages()` creates the I2Languages asset and adds English itself. It then calls a chain of helpers, each pushing `TermData` entries into `mSource.mTerms`. These are `AccountScenes.AddTerms`, `ShopTerms`, `FormationTerms`, `BattleScenes.Terms`, `MissionScenes.AddTerms`, `TutorialTerms`, `LoungeTerms` and, in this file, `NewsAndSettingsTerms`. That last one also registers German as a second language. It backfills any term with fewer translations than languages by repeating its first entry, using LINQ's `Where`, `Concat`, `Enumerable.Repeat` and `ToArray`. That backfill exists only because every other helper adds single-language terms. So the order of the calls matters, and a new language means touching every helper.

The root of the problem is that the terms live in code at all. The game's sheet already exports one table: a Key column, then one column per language headed "Name [code]". If `Languages()` parses that file, languages and terms come straight from the header and rows. The helpers and the backfill are then redundant. Keeping the helpers and merging the sheet on top would leave two sources that can disagree, so I'm deleting them rather than layering.

In this file that means removing `NewsAndSettingsTerms` and its `Term` helper entirely. The `System.Linq` import was used only by the backfill and goes with it; `System.Collections.Generic` and `System.Reflection` stay for the remaining code. The `SupportServer` property and the news card prefab are untouched. The same cleanup happens in the other helpers' files: their term lists, add methods and now-unused `I2.Loc` imports all go.

For parsing I'll use `TextFieldParser` with a comma delimiter and `TrimWhiteSpace` off. Texts contain commas and quoted fields, and leading or trailing spaces may matter in a localized string. A naive `Split(',')` would break on the descriptions. The file is read from `AppContext.BaseDirectory`, so it has to be copied next to the player's build output; the project file probably needs that entry. Each header column after the key is trimmed of its trailing ']' and split on " [" into name and code.

The empty-cell fallback replaces the old backfill. Each row's texts after the key column map an empty cell to `row[1]`, the first language's text. If the first language's cell is itself empty, the term stays empty there, which matches what an untranslated sheet would show. A header without the " [code]" form would throw on `language[1]`. That is acceptable, since it means a malformed export.

Every term the removed helpers defined has to appear in the CSV with the same keys and texts. That includes `Notices/characterSwapConfirm` (the old text was the key plus its parameter placeholders), the timer terms, the formation terms, the news articles and links, and the German column. Otherwise views that close empty notices at once or read `News/<id>_<field>` will behave differently.

A test should load the asset and check three things. English and German are present with codes "en" and "de". A known term like `News/season_title` yields both texts. A term with an empty German cell falls back to its English text. A field containing a comma, such as the season description, should survive intact.